Every place that seeds a fresh Random from a new Guid first stores the Guid in a throwaway local (guid, guid2) that is used once. This adds clutter and naming noise to the beetle spawn and power-up code. The seeding should read as one step, with gameplay behaving exactly as it does now.

Right now, each spot that needs an unrelated random sequence makes a Guid, stores it in a local such as guid or guid2, and passes its hash code to a new Random. In the beetle spawner this happens for the local rand and for GameGuts.nRandom. The power-up code does the same in several places when it picks a column, a spawn height and a type roll. The comments explain why Guid seeding is used: Random objects seeded from the time and created close together can repeat the same sequence. That reason still holds, so I am keeping Guid-based seeding and not switching to a shared Random. This change is only about readability.

I will inline Guid.NewGuid().GetHashCode() straight into each Random constructor and drop the locals. Each call still makes a new Guid, so the seeds stay independent and nothing else needs to change. Because behavior is the same, the tests should check that the ranges still hold: beetle offsets of 1 to 99, power-up columns of 0 to 6, and heights of 100 to 449.